The training repository interface names its activity-state type without qualification in `SetActivityState` and `GetActivityState`. As the enum and error-code names are being realigned across the project, that bare name can become ambiguous or bind to the wrong type. Both methods should clearly use the model's activity-state enum so the data-access layer compiles and every caller agrees on one type.

Today the interface declares `SetActivityState(int trainingID, ActivityState state)` and `GetActivityState(int trainingID, out ActivityState state)` with the bare name `ActivityState`. The view models and the business class are each gaining an explicit alias that pins `ActivityState` to `LorraZo.Model.Enums.ActivityState`. That probably means another type with the same name is now visible through the namespaces or static imports in play. In that case the unqualified reference is ambiguous, or it silently resolves to a different type.

I could add the same alias here, but the name appears in only two signatures. Writing `Enums.ActivityState` at those two places is smaller and keeps the intent next to the contract. It does rely on `LorraZo.Model` being imported in this file, which I still need to confirm. Every implementing repository must use the identical type, including the `out` parameter, or it will no longer satisfy the interface, so those classes need a look too. A test should set a training's state, then read it back through `GetActivityState` and expect the same enum value.